In LoadImage, the decoded input bitmap is held in a local named `tmp`. The name hides that it is the source image that gets measured and then rescaled. It should get a name that says what it is, so the orientation and scaling logic reads clearly. Behaviour must stay exactly the same.

Today LoadImage decodes the byte array with `ToBitmap()` into a local called `tmp`, inside a using block. It sets IsHorizontal to whether the width is greater than the height. It fixes the longer side at 1500 and scales the other side by the same ratio, then stores the result of `ChangeBitmapResolution` in `this.Image`. The name `tmp` suggests a scratch value, but the whole method is about this bitmap. It is disposed only because the resized copy is what gets kept. Calling it `source` makes that relationship plain.

This is a rename only. The using scope, the float arithmetic with the int casts, and the tie case (a square image counts as not horizontal) all stay as they are. The same kind of rename fits other vague locals, such as `b1`/`b2` in GetBitmap, `size2` in the pixel-copy code and `tmp` for the process name. A test can pin IsHorizontal and the output dimensions for a landscape, a portrait and a square image.